The template picker fails when a Templates folder holds a thumbnail image with no matching .ewp project next to it, or when a project has no readable background format. Focusing such a thumbnail throws out of the picker instead of being handled. Users should be able to browse past these stray thumbnails. Choosing one should log the problem and select nothing, so pressing OK keeps the picker open. Valid templates should still show their fold type and open as before.

When a thumbnail gets focus, `pe_Enter` stores the PictureEdit's Tag in `_selectedProject`. It then loads that path into an XmlDocument with no resolver and parses the text of `//Project/BackgroundFormat` into `BackgroundFormatEnum`. Nothing guards these steps. The picker probably builds a thumbnail for each image and tags it with the project path next to it, so a lone png still gets a tile whose Tag ends in `.ewp` even when no such file exists. In that case `xml.Load` throws. A project with no BackgroundFormat node fails on `InnerText` of null, and an unknown name fails in `Enum.Parse`.

I plan to wrap the load and the parse in a single try/catch. On failure the handler sets `_selectedProject` back to null, logs the exception through `Common.CLogger` at ERROR level, and returns before the switch that sets the fold-type comment. One catch covers all three failures, which is simpler than checking for the file and the node separately. It also means a stale project path from an earlier tile can't be opened. The OK path still needs a look to confirm that a null `_selectedProject` really leaves the form open and doesn't just fail further on.

The existing test can pin this down. I'll add `lone.png` beside `card.png` in Templates/Wide and pick tiles by Tag suffix, since the order of `Controls` is no longer certain. Entering the lone tile and clicking `btnSelect` should leave `picker.Visible` true. Entering `card.ewp` again and clicking OK should still give HalfFoldWide.